The JSON-string wrapper types in the Nsx Policy model break the Equals/GetHashCode contract. Equals ignores letter case, but GetHashCode is case-sensitive. So two wrappers can compare equal yet hash differently, which misbehaves in dictionaries and hash sets. Equality should be consistent with the hash.

Today Equals on this wrapper returns true when the stored _jsonString matches input.ToJson() under StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even admit it: texts that differ only in case are equal but may not share a hash. JSON keys and string values are case-sensitive, so treating "Name" and "name" as the same data was never correct anyway.

I could make the hash case-insensitive to match Equals, for example with StringComparer.OrdinalIgnoreCase. That would keep a wrong equality, though. Switching Equals to StringComparison.Ordinal fixes both problems and leaves GetHashCode unchanged. Equality is still raw text matching, so differences in whitespace or key order still make wrappers unequal. The comments describing the mismatch go away, and I keep the note that this wrapper's ToJson returns the full stored text. The same pattern sits in the sibling wrapper classes, so each needs the same edit. A test should pin down three things: texts differing only in letter case are not equal, identical texts are equal, and equal wrappers share a hash code.